Other code needs to ask whether a player's profession rank lets them craft an item, using exactly the rule the crafting prefix enforces. Today that check only lives inside the prefix. Without a shared answer, other callers could drift from the real gate. Callers must be able to ask quietly, without the player seeing a message.

Today the profession gate on crafting is applied only inside the crafting prefix. It looks up the item's gate with Crafting.GateOf, then tests Crafting.Knows and Crafting.Skill against the minimum. Nothing else can ask "could this player craft this?" without copying that logic. Alongside this, other parts of the code are gaining similar query helpers: a reputation Allowed check and Spellbook.TrainableLevel. So I'm adding a static CraftableByRank next to SkillUp that uses the same calls. Ungated items (GateOf returns null) return true before the player is checked. A null player on a gated item returns false.

A quiet flag decides whether a failure shows "Requires {profession} {minSkill}" in the centre of the screen. Query callers probably want no message, while the prefix path wants the feedback. The prefix should probably switch to calling this, so the rule lives in one place. That still needs checking. Tests should cover five cases: an ungated item, a null player, a known profession below and at the minimum, and an unknown profession. They should also confirm that no message is shown when quiet is true.